When a popup such as a context menu has more items than fit on screen, its auto-sized height grows past the root's bounds. Restricting auto-size bounds only moves the widget back inside them, so the menu can still extend past the bottom edge with no way to reach the rest. The auto size should be capped to the bounds, so an oversized menu fits and scrolls.

Right now WidgetAutoSize reports DesiredScreenWidth as the provider's width plus p_widthPadding, capped by p_maxWidth. DesiredScreenHeight is simply the provider's height with no cap at all. WidgetRelativeRectController, when RestrictAutoSizeBounds is on, reads the widget's ScreenRect and shifts it to stay inside the bounds. A widget larger than the bounds cannot be shifted into them, so a long menu overflows. I want the controller to tell the auto size how much room there is. Then the desired size itself is clamped, and the scroll bar probably takes over. I'll add an internal BoundsLimit, set each update to the bounds' size when restriction is on and bounds exist, otherwise to float.MaxValue in both axes. Both desired dimensions take a Min against it. When it changes, I raise the existing width and height change handlers so layout recomputes. I'm not reusing p_maxWidth because that is user-configured, while this limit is transient and owned by the controller.

Ordering matters. The controller must set the limit before reading widget.ScreenRect, so the clamp against the bounds uses the already-limited size. The setter compares against the old value so repeated frames don't re-fire events. The test should add many items to a menu shown near a point, then assert that its top and height match the root's bounds (0 and 600) and that its vertical scroll bar is active.